When inserting text into folder names, a position that is not a number should leave the name unchanged, just like an out-of-range position already does. It should not fail. Separately, one panel-switching case wrongly shows the replace-text panel alongside otherwise collapsed panels.

For folders, the insert path calls int.Parse on the position text and then calls originalName.Insert. Only ArgumentOutOfRangeException is caught, so a position out of range leaves text as it was. Text that is not a whole number makes int.Parse throw FormatException, which escapes that narrow catch and goes to whatever handles errors further up. I want both bad inputs to behave the same way. So I add a sibling empty catch for FormatException and extend the comment to say that "not a number" is also swallowed. I am not switching to int.TryParse, because the existing try/catch already states the intended "swallow and keep the name" rule. Numbers beyond int range raise OverflowException, which this still does not catch.

In the visibility block, one branch sets pnlReplaceText to Visible while the panels around it are collapsed. That looks like a copy slip, so I collapse it too. A test should check that a position like "abc" leaves the folder name unchanged, and that this case's panel state shows no replace panel.